The file service in CalvaVex.MVVM.IO can open and read files, but it cannot let the user pick files or folders through a dialog. View models need this with title, initial directory, filter and multiselect options. Without it they have to reach into WPF dialogs directly, which breaks MVVM separation and testability.

Today this service wraps plain filesystem calls such as File.OpenRead, so view models can go through an abstraction instead of static APIs. Picking a file or folder has no such path. I want two methods: one for files, backed by OpenFileDialog, and one for folders, backed by OpenFolderDialog. Both return the selected paths as a string array, or null when the dialog is cancelled. ShowDialog returns a nullable bool, so I compare it with true. I use FileNames and FolderNames so single and multiple selection share one shape. I set RestoreDirectory so the process working directory is not moved. Title and InitialDirectory are only assigned when given, which leaves the dialog's defaults in place.

The options types and the interface declarations probably need adding elsewhere, and any fake implementation for tests needs the same methods. OpenFolderDialog probably requires a recent WPF target, so I still need to check the project's framework version. Because these dialogs are modal and need a real UI, tests should go against the interface through a fake. They should pin down that cancel gives null and that multiselect results come back intact.